The AS300-variant CPU only answers catalog queries for the CPU slot and the first network slot; asking it for left, right or all positions throws. Editing an AS rack needs those answers, so that modules go on the allowed side of the CPU (the right) and get sensible input/output/D ranges.

Today the position switch in As300VariantCpuBase handles the CPU slot and the first network slot, filtering Catalogs by product type. Every other ModulePosition falls into the default branch and throws ArgumentOutOfRangeException. Rack editing operations such as adding to the tail or front, inserting, moving and pasting probably ask for Left, Right or All, so they fail for this CPU family. For Left and Right I filter Catalogs by what each device's description file allows, using DiaReader.GetInstallRestrictionsFromFile and matching on Position. Reading the DDF keeps the rule data-driven and avoids a hard-coded list of modules per side. The null-conditional guards against missing restriction entries. All returns the whole catalog. The default still throws for anything else, and I update its comment to match.

The class also declares IProductCatalog and IDeviceRangeRule. The range rule members probably need to be written or checked elsewhere. Tests should confirm that adding to the front fails, since the CPU takes no modules on its left. They should confirm that appends, inserts and moves to the right succeed. They should also check the X, Y and D ranges that result, including after a module is moved.